A round trip that gets split as it is taken in hand, with its slot carried over to the new trip, is not counted in the crowd's room until the unit of work is saved. Later placements in the same unit of work at that field and day can then see too much room and overbook the FBO. Unsaved carried-over slots should count as held, exactly as unsaved new slots already do.

RoomAsync loads the saved EventSlot rows for the ICAO and day with AsNoTracking. It then adds the Added entries in the caller's ChangeTracker for that field and day, and drops any saved row whose Id matches an Added entry so no slot is counted twice. When a slot is carried over, its existing row is changed to point at the new trip rather than added, so the entry is Modified. Because the filter only takes Added entries, the saved copy of that row is read as it stands in the database, still tied to the old trip. Its pending change is invisible to later calls in the same unit of work.

The fix is to widen the ChangeTracker filter to Added or Modified. The existing Id-based de-duplication then does the right thing: the saved row is replaced by the tracked one, so the slot is counted once, in its current state. Tracked slots at other fields or days are still filtered out before they are appended. Deleted entries stay excluded; whether a removed slot should free room before save probably needs a separate look. I'll use the EntityState short name and update the header and inline comments. A test should take a round trip in hand near the Rose Bowl, split it, and assert the crowd holds exactly one slot for it.